The paged scroll view misbehaves around its edges. Dragging past the first or last page leaves the content stranded wherever it was released instead of snapping back. Swipe direction is also read wrongly when content sits around x = 0. Releases should always settle on a page, with direction judged correctly.

Right now the drag-end handler computes delta as Mathf.Abs(startPos) - Mathf.Abs(endPos). That only works on the assumption, stated in the comment, that content x is always 0 or negative. Dragging right from page one makes endPos positive. The absolute values then flip the sign, so an over-drag toward page one reads as a rightward page request. I'll use endPos - startPos instead, so that delta > 0 plainly means the content moved right. The threshold comparison on Mathf.Abs(delta) keeps working unchanged.

The second problem is in OnClickLeftButton and its right-hand twin. When scrollCount <= 0, or scrollCount >= maxScrollCount, they return early without any tween, so a drag past either end leaves the content where it was dropped. Calling PageScroll() before returning re-tweens to the current page, the same way the under-threshold branch does. I'm putting that call inside the guards rather than in the drag handler because button taps at the ends hit the same guards. An extra snap there is harmless. The sibling scroll class uses the same arithmetic and guards and needs the identical fix. Tests should check three things: an over-drag at page one returns to page one, an over-drag at the last page stays on the last page, and a normal swipe still changes page in the correct direction.